The SGZ layer file code still compares the grid's vertical option against an older vertical-grid enum with members such as Uniform and ComputeAllLayers. The model data now carries the vertical grid choice in the data-model enum, whose members are named Standard, SigmaZedUserLayers, SigmaZedEqualThickness and SigmaZedUserThicknesses. The file should be written only when the grid is not standard. Per-layer thickness columns should be read and written for the equal-thickness option and those after it. Behaviour has to match the IGRIDV meanings used elsewhere, so that sgzlayer.inp round-trips correctly.

Today SgzLayerFile decides three things from grid.ControlData.GridVertical.Option. ShouldWrite is true when the grid is ready and the option is not VerticalGridOptions.Uniform. The reader and the writer parse or emit per-layer thickness fields after KL when the option is at least VerticalGridOptions.ComputeAllLayers. The in-code comments describe the thickness threshold as "option greater than or equal to 2". The rest of the project is moving the vertical option onto the data-model VerticalGridOption, and the card writers already use it. So the old names here need to map onto the new members. Uniform corresponds to Standard, which is the no-SGZ case (the oldest card layout forces it). ComputeAllLayers corresponds to SigmaZedEqualThickness, which the DZC header text ties to IGRIDV=2.

I keep the ordinal comparison instead of listing options explicitly, because the card code already relies on enum order with its "< SigmaZedUserThicknesses" test. The order Standard, SigmaZedUserLayers, SigmaZedEqualThickness, SigmaZedUserThicknesses probably matches IGRIDV 0 to 3, but I should confirm that before relying on >=. I write the type fully qualified as EVRALIX.Data.InputDataModels.Grid.VerticalGridOption. The primary constructor takes a Grid, so a short Grid-based name could be ambiguous between the class and the namespace. SgzLayerDiaFile needs the same ShouldWrite update so the two files stay in step.

Tests should pin down a few things. ShouldWrite is false for Standard and true for the sigma-zed options. For SigmaZedUserLayers, the header and rows carry only I, J and KL, and reading ignores any extra fields. For SigmaZedEqualThickness and SigmaZedUserThicknesses, a written file reads back with identical per-layer thicknesses, bounded by KC.